The Gestor users list always shows the same set of columns, whatever the installation. A client site, a school and a site that manages students need different columns. I want a system parameter that picks which column layout the users list uses. It should default to the client layout and be editable alongside the other parameters.

The parameters class already holds settings like UtilizaDriverPOS and EscalaoDefaultID. Each one is a private field with a public property, and the property carries a ParameterDescription attribute. I take it that this attribute is what lists the setting in the parameters editor with a "Section - label" text. The natural fit is one more property of the same shape, typed with a new GridUtilizadorTipos enum in QuabeLor.Types.Enums. The enum has the values Cliente, Colegio, Detalhado and Alunos. An enum seems better than a bool or an int because there are more than two layouts and it keeps the values named. I describe the property as "Utilizadores - Colunas da lista".

The backing field is not initialised, so it takes the enum's default, Cliente. That default holds only while Cliente stays the first member. Existing databases with no stored value should therefore keep the client layout. I still need to check how enum parameters are saved and loaded, and lvUtilizadores has to read this value to choose its columns. A test should confirm that the default is Cliente and that a saved value survives a round trip.